When the setup screen checks free disk space on more than one path, the low-space warning and the shown GB figure can disagree. A roomy drive checked after a cramped one leaves the warning on, and the figure can belong to another drive. Both should describe the same drive.

Right now, for each drive checked, the code computes availableGb by integer division down to whole GiB. If it is below 50, it sets LowSpace to true and leaves GbAvail alone. Otherwise it sets GbAvail and leaves LowSpace alone. LowSpace never goes back to false, and GbAvail is never updated on a low drive. So after a low drive and then a roomy one, the screen warns about low space while showing the roomy drive's number. The old comment even spells this out. The fix is to assign both on every pass: LowSpace = availableGb < 50 and GbAvail = (int)availableGb. Then the last drive checked decides both, and they always match. I could have kept the old "stick on low" behaviour and also recorded the low figure, but then the figure and the flag would still come from different drives.

The 50 GiB boundary stays as it is. Exactly 53,687,091,200 bytes counts as not low, and one byte less counts as low. A test should run a low path followed by a roomy one, and the reverse, and check that LowSpace and GbAvail agree with the last drive each time. It should also cover the exact boundary. The separate change that hides the window before launching touches another view model and needs nothing from this one.